The simulated device-info broker no longer matches the core broker base it overrides, which blocks the simulation services from building alongside the other simulated broker updates. Its TopCon serial-number, firmware-version and device-info getters need signatures that match the base again, with unchanged behaviour.

The three overrides, GetTopConSerialNumber, GetTopConCtrFwVersion and DoGetTopConDeviceInfo, return tuples with element names of their own: (gotValue, value), (gotValue, devInstVersion) and (gotDeviceInfo, deviceInfo). C# does not let an override change tuple element names from the base declaration. The core base probably declares these as unnamed (bool, string) and (bool, DeviceInfoModel), so my plan is to drop the names rather than invent matching ones. Renaming them would only work if the base used exactly those names, and that still needs a check. The bodies stay as they are. The two getters check ConnectionManager.IsConnectedToTopConDevice() and otherwise return (false, "n/a"). DoGetTopConDeviceInfo builds a fresh DeviceInfoModel and reports success whether or not a device is connected.

One risk is callers that read .gotValue or .deviceInfo through the concrete sim type. Those calls would break, so I still need to search for them. This belongs with the other sim broker fixes that follow the core renames. Tests should pin that the project builds, that a disconnected device gives (false, "n/a") read by position, and that the device-info call still succeeds with no device.